When the main screen comes to the foreground, the app asks the server two separate things: whether this app version may still be used, and whether the driver's session is still on this device. Today these two checks are chained. If the version check fails, the session check never runs, so a driver who has logged in on another device can stay logged in here. The version check also repeats every time the screen returns, so the update prompt can keep coming back, even for an optional update. The version check should run once when the screen is created, and the session check should run on every return, independently.

Right now `OnStart` calls `CheckWithServer`, which does both checks in a fixed order. It first awaits `CheckForUpdate` on a background task. If that call is unsuccessful, it passes the result to the response handler with `CheckForUpdatesServiceIntent` and returns. If the status is anything other than `UpdateStatus.Supported`, it starts `UpdateScreenActivity`, marking the update mandatory when the status is `Unsupported` and passing the deadline. Only after that does it look up the current driver's `DepotId` and call `CheckIfDriverLoggedInToAnyDeviceAsync`. That call forces a logout when the returned `DeviceId` is non-empty and differs from `DeviceManager.DeviceID`.

This gives two problems. First, the early return after a failed version check also skips the session check, so any failure of the update call quietly turns off the forced logout for that start. Second, the whole method runs from `OnStart`, so the version check repeats every time the activity becomes visible. That includes coming back from `UpdateScreenActivity` itself, which probably reopens the prompt after the driver has dismissed an optional update.

Simply deleting the early return would fix the first problem but not the second. The two checks want different timing. Whether the version is allowed barely changes during one run of the activity. Whether the driver's session has moved to another device can change at any time, and it matters each time the driver comes back to the screen. So I am splitting the work into two independent async methods. `CheckForUpdate` is called from `OnCreate`, after the fragment transaction commits. `CheckDriverSession` is called from `OnStart`. Each one resolves `IWebServiceManager` and `IWebServiceResponseHandler` itself, so neither depends on state set up by the other. The version branch becomes an if/else-if, so a failure is reported and then the method simply ends.

Some edge cases. Both methods are `async void` and may now be in flight at the same time on first launch. That looks harmless, since they touch separate endpoints, but the order in which the update screen and a forced logout can show up is no longer fixed. A recreated activity, for example after rotation, runs `OnCreate` again and so repeats the version check. I accept that. A driver with no current `DepotId` still skips the session call. How offline or demo-driver mode affects these calls depends on the web service layer and still needs a look.

Tests should pin down a few things. The version check runs once per activity creation, not on each start. The session check runs on every start even when the version check fails. Update failures are reported with `CheckForUpdatesServiceIntent` and session failures with a null intent. A mismatched `DeviceId` still triggers `HandleWebServiceForceLogout`, while an empty one does not.